The compaction test only checks that rows survive a compact. It would still pass if compacting did nothing at all. I want the test to prove that compacting actually reclaims space left by deleted rows and still keeps the existing data intact.

Right now CompactKeepsRows calls cDBMaintenance.CompactDatabase, asserts it returns true, and checks that GetCountry still returns 2 rows. A no-op compaction would pass that. The test has to create reclaimable space first. Then it can compare file sizes. I'll insert 300 Passports rows through cTestDatabase.Execute so the data spans several pages. Then I'll clear them with cDBOperations.TruncateTable("Passports", "PassportId") and record the length of TestData/CDP-Test.sdf. After compacting, the file should be strictly smaller.

I'm assuming deleted pages stay in the file until it is compacted, so the recorded size still includes them. The exact byte count depends on the engine, so I only assert "smaller", never a specific size. The Country row count check stays, so the test still proves rows survive. I'll rename the test to describe both properties. The test probably also needs the file I/O namespace imported for FileInfo, and LINQ for Enumerable.Range, and I still need to check both.